Searching general (umum) e-PO records by purchase order number does not reliably narrow the results: asking for a number that does not exist can still return orders. A lookup by number should return only the matching order, or nothing, as the pharmacy lookup is meant to.

The test seeds one general order, PU-1, and one pharmacy order, PF-1, then checks that GetEpoUmum with "PU-1" and isConfirm and isApproved set returns exactly that order with the expected approver and confirmer. A single-result check like that cannot show whether the number filter is applied. If the query drops or mis-binds the number parameter when the confirm and approve flags are given, the one seeded row still comes back, and the test passes. The pharmacy side is already checked for an empty result, but only by changing isConfirm, not the number.

I will look at how the general query builds its WHERE clause from the number argument and fix it so the number always restricts the result. To pin this down, I am adding a lookup for "PU-9" with the same flags and asserting that it returns nothing. That number is not seeded, so any row coming back means the filter is being ignored.